The btp_IsAssignable entry points in the GroupDocs.Viewer Options wrappers (Tile, TimeUnit, ViewInfoOptions, ViewOptions, and others like them) have no exception handling. Most of the other btp entry points do. If unwrapping the incoming handle fails, for example because it is null or stale, the exception goes straight out to the native caller instead of being reported to the host. IsAssignable should behave like its sibling entry points: catch the failure, report it through the usual host channel, and return an error code the Python side can detect. It must not escape across the interop boundary.

Right now each btp_IsAssignable in these Options wrappers is a single expression. It calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result with `is` against the target type (Tile, TimeUnit, ViewInfoOptions, ViewOptions), and returns 1 or 0. Nothing wraps that call. The Tile wrapper even carries a doc comment saying an exception from ToNotNullInstance reaches the native caller instead of going through ExchangeHost. The type test itself cannot throw. The risk is the handle resolution: a null or bad handle makes ToNotNullInstance throw. A managed exception that crosses a native boundary probably tears down the process or leaves the Python side with no error set.

The other btp entry points already follow a fixed convention. On PyInterruptContextException they return -1 without reporting, since that exception probably means the interrupt has already been signalled. On any other Exception they call ExchangeHost.ReportException and return -1. I'll wrap the existing expression in that same try with the same two catch clauses, in that order, so the interrupt case is matched before the general one. Successful calls still return 1 or 0 as before. I'll also delete the outdated doc comment on Tile. I'm not adding a shared helper or a null pre-check. A pre-check would only cover the null case, and a helper would break the per-method pattern the rest of the generated wrappers use. Matching the existing convention keeps the native side's handling of -1 the same for every entry point.

This pattern isn't specific to this file. The same unguarded IsAssignable appears in the LoadOptions, JpgViewOptions, HtmlViewOptions, VisioRenderingOptions, ImageQuality, FileName, CadViewInfo and Tile-enumerator wrappers, and in the Watermark EmailLoadOptions wrapper. All of them get the identical treatment. The native caller of IsAssignable probably needs a look to confirm it checks for -1 rather than treating any non-zero value as "assignable". Otherwise an error would read as a positive match.

A test should pass a null or invalid handle to btp_IsAssignable and check three things: it returns -1, it does not throw, and the host has received a report. It should also check that a valid handle of the right type still gives 1 and one of another type gives 0. If interrupt contexts can be simulated, the test should confirm that PyInterruptContextException returns -1 without calling ReportException.